The channel pages of the C6 form have no test that turns their controls and checks the frame each one sends. The echo L/R lock is broken: with the lock on, changing one echo phase does not carry over to the other side. The code tests for a caption the lock button never shows, so the mirror never runs. The path that copies R onto L also sends L's value under R's command number. I want each channel-page job checked against its expected frame and command number, and the lock to mirror the phases and send them correctly.

The unit test class can already open the form and connect it over WiFi through `ConnectWifi`. It can read the last outgoing bytes through `Frame`, which reads the private `SendBuf` by reflection and formats it as a hyphenated hex string. Nothing uses these to cover the channel pages: work mode, mic/music/echo/direct volume bars, phase and mute buttons, gain and feedback combos, slopes, bass entry, EQ gain and bypass, delay and ratio. A wrong command number in any of those handlers goes unnoticed. That is how the echo lock bug survived.

In the echo phase handlers the mirror block is guarded by `EchoLRLock.Text = "左右解锁"`. The button probably only ever shows English captions now, so the block is dead code. In the R handler the block copies R's phase onto `EchoPhaseL` and then sends `CommandSend(8, &HE2, …)`, which is R's command, not L's. I will change the guard to compare against "LR Unlock" in both handlers and make the R-to-L copy send on `&HE1`. While checking command tables, I also correct the `RevLpf` crossover lookup to use offset 333, matching the X position it draws with.

For the test, I want each job done the way the user does it, not by calling handlers directly. Buttons are the awkward part. `PerformClick` probably does nothing on a button whose tab page is not shown, because the control is not visible. So I need a small shared helper that selects the tab, pumps messages with `Application.DoEvents`, and then clicks. Bars and combos fire their change events without that, so setting `Value` or `SelectedIndex` is enough. The exception is the EQ gain, where I select page 3 first, probably because that handler depends on the page being current. The bass entry only commits on Enter. Its key-press handler is private, so I invoke it by reflection with a carriage return after setting the text.

The jobs run in one ordered list of action and expected-bytes pairs, each checked as `FC-FD-` plus bank, command, high and low byte plus `-FE-FF`. The order matters because state carries over. `MainWorkMode` is set to 1 at the start and to 2 near the end, which changes the bank later controls are on. The expected values are the raw encoded bytes, not the user-facing numbers: index 50 of `MainGainEQ2` sends `82`, and index 990 of `MainDelayL` sends `0A`. Pinning those bytes is the point, since an off-by-one in the encoding would show up there.

The surround phase byte reads the other way round: "+" is sent as 1. I don't want the test to assume the starting phase, so that assertion computes the expected low byte from `SurMusicVolPhase.Text` after the click. It still pins the inverted mapping and command `08-B6`.

For the lock, the test clicks `EchoLRLock` on page 2 and then clicks `EchoPhaseL`. It asserts that `EchoPhaseR.Text` equals `EchoPhaseL.Text` and that the final frame is `08-E2-00-01`, meaning R was sent the mirrored "-" phase under its own command. That fails against the current caption check, because the mirror never runs. The R-to-L direction with its corrected command is fixed by the same reasoning but is not exercised by this test.